When a message queued for SMTP is parsed back into a mail message, any body line that begins with a dot comes back with its dot doubled. Reading the queued text should give back the original text, so that resent or displayed messages match what the user wrote.

Right now ParseEmail normalizes line endings to CRLF. It recognizes queued SMTP text by its closing line holding a single dot and strips that line before passing the rest to ParseEntity. BuildBody in the SMTP class is now public and returns the text dot-stuffed, with every CRLF followed by a dot turned into CRLF plus two dots, and then ends with bodyend. ParseEmail only removes the terminator, so a stuffed line keeps its extra dot. The parsed message no longer matches what went in.

I undo the stuffing only inside the branch that already detects the terminator. Raw POP3 or stored text that lacks the ending is left untouched, so no dot there gets collapsed. The unstuffing is one replace of CRLF plus two dots with CRLF plus one dot, after the terminator is cut. That is the exact inverse of BuildBody's replace. A line starting with ".." in the original was stuffed to "..." and comes back as "..", which is correct. One edge remains: a dot at the very start of the text has no CRLF before it, so neither side touches it. That stays consistent, because headers come first. A test should pin down the round trip: parsing BuildBody's output of a body that contains lines starting with "." and "..". Each line should come back with the same number of dots it had.